There is no end-to-end check for the projectile catalog mode of the host. Running the game with -rentenix-projectile-catalog-test needs a suite test that proves three things. It previews a game projectile through the workbench. It writes a catalog listing only the game's own projectiles, not the plug-in's clones. It leaves an existing VFX preset file in the lab untouched. Without this check, a regression in any of these could pass unnoticed.

The host suite tests here launch the game through HostRun.Suite with a test flag, then assert on the output lines and the exit code. Nothing yet covers the projectile catalog flag. That mode has side effects on the lab folder next to the game: an evidence file listing projectiles, and a temporary change to vfx presets such as ThunderclapProjectile.json while the workbench previews an appearance. I want a test that seeds a known preset, {"useDefault":true}, before the run and checks afterwards that the file reads back exactly the same. That shows the preset is put back and not left holding workbench state.

The test should check the PROJECTILE_CATALOG_PASS line for GoblinShaman_projectile_fireball, the RENTENIX_GAMEPLAY_PASS line, and exit code 0. For the catalog file, evidence/native-projectiles.txt, a whole-line check that BombBlob_Poison_projectile is present and RenteNix_BlobBombProjectile is absent is enough to separate the native entries from the clones. The mode itself and the evidence writer probably still need work in the host plug-in so these messages and the file exist. I should confirm the exact names it uses.